Every stage's fifth-card test walks through the same clear-key routine by hand, and the copies have drifted apart. Stage 3 never checks that the key-got flag is saved or that the key leaves the inventory. All stages should check one identical sequence.

Right now the Stage03 fifth-card test seeds "Room03カード" to 4, takes the card, runs the key event and asserts "アイテムクリア鍵03" is in Items. It taps Room03.OnClearDoor, uses the key, taps again and checks "クリアドア開けた" and that the effect "クリアドアエフェクト" is active, then taps once more. Stage 1 also checks IsColl and "クリア鍵ゲット", and Stage 2 checks that Items ends up empty. Stage 3 checks neither, so the same behaviour is tested to different depths.

I'll pull the sequence into a helper, ClearKeyOnTheDoor, on the shared StageTest base. It takes the stage number, card handler, door handler, opened flag and effect name, and builds the room counter key and item name from the stage number. It always asserts the background collider is on after the card, that "クリア鍵ゲット" is saved, and that the key is gone after use. DoesNotContain is used for the key rather than Empty, so leftover items in other rooms don't break it. Each stage keeps its own tail assertions. Stage 3 names its effect as "扉/クリアドアエフェクト", the path under 扉, which ties the check to that specific object. Stage 4 still taps OnSDoor before calling the helper.